The employee consumption commission form still refers to the data-access library's edit states, button types and record states under an old naming scheme. Other forms use still other schemes, so the project no longer agrees with itself or with the library. Update this form to the library's current names so that it builds and behaves as before. Opening it for add, modify or query should set the same title suffix and start the matching action. Saving a new rule should still offer to add another. Modify mode should still lock the product code, and product lookups should still fill code, ID and name.

Today the form drives its action control from `m_CurAction` using `lbeEditStatus.lbEditNew`, `lbEditModify` and `lbEditQuery`. It fires `lbeButtonType.lb_Save`, `lb_Modify` and `lb_Find`, and it checks `lb_Cancel` in the after-action handler. The two product lookups create their scratch records with `lbeRecordState.lbRecordQuery`. The sibling forms each use their own vocabulary for the same concepts: one has `eAppend`/`OpenCurrent`, another `cbAdd`/`cbModifyData`, another `dsInsert`/`btnAdd`. These sets cannot all be members of one enum. The library's enums now use a single `es`/`bt`/`rs` prefix scheme, so this form's names probably no longer resolve, and it has to move to that scheme alongside the others.

The mapping is mostly one-to-one, but the "new" case needs care. This form starts an add with `lb_Save`, and it treats `lb_Save` as the new-record status in both `AC_AfterAction` and `AC_AfterCommitTransaction`. The intent is clearly "new record", so all three places become `btNew`, matching how the other forms start an add. `lb_Modify` becomes `btModify`, `lb_Find` becomes `btSearch` and `lb_Cancel` becomes `btCancel`. For the edit states I use `esNew`, `esModify` and `esSearch`, including the `esNew` check in `AC_AfterNewRecord`, which stamps `ShopID` from the selected shop. For the lookup records I use `rsModified`, the same state the other forms now pass to `NewRecord` for product lookups by ID.

I am keeping the existing structure, including comparing `e.EditStatus` against `lbeButtonType` members. `frmTimeFrameD` does the same in `AC_AfterAction`, and rewriting those checks against `lbeEditStatus` would change meaning, not just spelling. This job is a rename, so the if/elseif chains, the title suffixes and the message box text all stay as they are. An alternative would be a local alias or shim that maps the old names onto the new ones. That would leave the inconsistency in place and keep every form speaking a different dialect, which is the root of the problem.

One thing deserves a look. For query mode this form compares `m_CurAction` with `esSearch`, while `frmTimeFrameD` and `frmProductParam` use `esBrowse` for their query branch. Whatever opens this dialog in query mode has to pass the same member, or the dialog will open with no starting action. I should check the callers of `m_CurAction` for this form, and also check that `AC_AfterCommitTransaction` really receives `btNew`/`btModify` values in `e.EditStatus` for a save.

Other callers also need to move. Any list form that sets `m_CurAction` on this dialog still needs its old `lbEdit*` values updated. The same goes for any other file in the project still using the per-form names for these three enums. A project-wide search for the old member names is the simplest sweep.

Tests should open the dialog in each of the three modes and check the title suffix and the action the control enters. After saving a new record, they should confirm that `DataChanged` is set and the "continue adding" prompt appears. After opening for modify, they should confirm that `txtProductCode` is disabled and the product name is filled from the stored ID. After cancel, neither branch should run. A new record should get `ShopID` from `SelectedShopID`. Typing a product code should still replace the three boxes with the looked-up product.